In the Modbus master's register-read error path, the message logged to the exception and read debug logs is held in a local named `sss`. The name says nothing about what it holds. It should get a descriptive name, with logging behaviour left exactly as it is.

When a read fails, the current code builds a hex string from the returned bytes. It then formats one error line containing the register address as four hex digits, the failure `f`, and those bytes. It stores that line in `sss`, passes it to both `DebugStringsExceptions.AddStringWithMs` and `DebugRd.AddStringWithMs`, and schedules `SaveToUserFlashWithDelay(cg, 5)`. The only problem is the name. `sss` hides that the value is the logged error message, and the same cleanup is happening in neighbouring code where names like `text2` and `b3` become meaningful ones.

I rename the local to `message` and update both uses. The string building, both log calls, and the delayed flash save stay exactly as they are. The variable is local to this block, so nothing else needs to change. A check only needs to confirm that a failed read still writes the same text to both logs. Comparing the log output before and after covers that.